The condition in the VAT rate XML builder that decides whether to drop vatPercentage is hard to read. It compares booleans to false and wraps clauses in extra parentheses. It should read plainly and behave exactly as now, so the rule "any non-percentage case removes vatPercentage" is obvious to future maintainers.

Right now GetXml loads properties into the XML from base.GetXml(). It then removes the vatPercentage element when any of these holds: VatExemption or VatOutOfScope is non-null, VatDomesticReverseCharge, MarginSchemeNoVat or MarginSchemeVat is not false, or VatAmountMismatch is non-null. The logic is right, but "!= false" on plain bools and the redundant nested parentheses around the two margin-scheme flags hide that. I'll write the boolean flags directly and flatten the whole thing into one chain of ORs.

Because each clause is only ORed, dropping the parentheses changes nothing. This assumes the three flags are non-nullable bool. If any were bool?, "!= false" would also be true for null and a bare reference would not compile, so the property types still need a look first. A test should pin each trigger on its own so that it removes vatPercentage, and check that with none set the percentage stays.